Loading more results in the people search never brings in anyone new. Each request runs the same keyword search again and returns the results already on screen, so users can never get past the first batch. Scrolling for more should fetch the next page of matches.

Right now LoadMore calls ProfileManager.SearchPeople(keyword) with no page, so it probably gets the same first page each time. The Union then drops those profiles as duplicates, and the list never grows. The class already has an index field starting at 1, documented as a page counter that LoadMore ignores. The fix is to pass the next page by pre-incrementing index in the call, so the first LoadMore asks for page 2. I'm also updating the field's comment to say that page 1 is the list the activity opens with. This assumes SearchPeople has, or gets, an overload taking a page number, which I still need to confirm. I also need to check that the initial load really corresponds to page 1.

Edge cases: index goes up even when the result is null or profiles is null, so a failed request skips a page. A new keyword search should probably reset index to 1, and that still needs a look. A test should check that successive LoadMore calls request pages 2, 3 and so on, and that new profiles get appended.